The noise-driven wobble in NoiseMovement ignores an object's depth. Objects that differ only in their z position move identically. Each object's offset should depend on its full 3D position, so objects spread along z drift independently instead of moving in lockstep.

Right now each of the three components of noiseVector samples noise.Noise with the x, y, and y coordinates of transform.position, each added to its own seed. The third argument repeats y where z belongs. As a result, transform.position.z never affects the result. Objects that share x and y but have different z get exactly the same offset over time. I want to pass z as the third coordinate in all three calls. The time-based seeds, noiseAmplitude, and the final addition onto initPosition stay as they are.

One thing worth checking is that the position being sampled is the already-displaced transform.position, not initPosition. That means z now feeds back through the noise just as x and y already do. A useful test would place two objects that differ only in z and assert that their noiseVector values diverge after a few frames.